The four fields holding the forward friction curve copies have inconsistent, misleading names. Three end in a truncated "Curv", and none say "Forward", while their sideways counterparts are clearly named with "Sideways" and "Curve". Reading Start, UpdateFriction or the write-back to the colliders, it is easy to mistake which copy is which or to suspect a typo hides a bug. I'd like these names to match the sideways set, so each field plainly says which wheel and which curve it holds. Vehicle behaviour must stay exactly as it is.

The script keeps eight private WheelFrictionCurve copies, a forward and a sideways curve for each of the four wheels. Start reads them from each collider's forwardFriction and sidewaysFriction, and the tuning code overwrites the forward curve's extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness from the forward settings. Later UpdateFriction lowers the forward extremumValue and asymptoteValue as the squared side velocity rises, clamped between 10 and the configured value. After that call the copies are assigned back to the colliders. Because the curve is a struct, as the doc comment says, only that assignment actually reaches the physics.

The sideways fields follow a clean pattern, such as frontLeftWheelSidewaysFrictionCurve. The forward ones do not. The front-left one is frontLeftWheelFrictionCurve, with no "Forward". The other three are frontRightWheelFrictionCurv, backLeftWheelFrictionCurv and backRightWheelFrictionCurv, each cut short. Nothing is broken at runtime, but a bare "FrictionCurve" next to a "SidewaysFrictionCurve" suggests a general curve rather than the forward one. The odd front-left spelling also makes a reader check whether it is a separate field used differently. In a file that juggles eight near-identical names across four places, that ambiguity is where a real mix-up would most likely come from.

I will give all four forward fields the same shape as the sideways ones: frontLeftWheelForwardFrictionCurve, frontRightWheelForwardFrictionCurve, backLeftWheelForwardFrictionCurve and backRightWheelForwardFrictionCurve. A smaller fix would only restore the missing "e". That would still leave the front-left name without "Forward", and the forward/sideways asymmetry is the main source of confusion. The repetition suggests a bigger refactor too, such as arrays of curves and colliders looped over. Another option is to drop the cached copies and read and modify each collider's curve in place every step. Both change structure or ordering, not just naming, and I want a change that is obviously behaviour-neutral. I'll keep this to a rename and leave any restructuring for separate work.

Every use has to move together: the four declarations, the four reads in Start, the twenty forward-tuning assignments, the four write-backs to forwardFriction, and the eight clamped assignments in UpdateFriction. Missing one will not compile, because the old names disappear, so the compiler catches an incomplete rename. The bigger risk is silently swapping two wheels. I'll make sure each wheel's field still pairs with the same collider, so frontRight is still read from and written back to frontRightWheel, and so on.

The fields are private and no serialization attribute is visible on them, so renaming should not disturb values saved in scenes or prefabs. I'll still do a project-wide search for the old names. Other scripts, string-based lookups or editor tooling could refer to them, and that still needs a check. The sideways fields and all public tuning fields keep their names, so nothing set in the inspector should change.

For a test, I want to pin down that behaviour is identical. After Start and one physics step, each collider's forwardFriction should hold the configured forward slip, value and stiffness settings, and sidewaysFriction should be untouched by this change. A second check drives a known sideways velocity through UpdateFriction and asserts each forward curve's extremumValue and asymptoteValue. The comment works through 5 units/s giving 75 and 37.5 for base values of 100 and 50. High side speed should clamp both at 10. All four wheels must get the same values.